When a Dalsavik SDK participant arrives with no Info, converting it together with its conference throws instead of producing a participant. ConvertConference already copes with missing Info. This path should do the same, yielding empty name and external id, so one incomplete participant doesn't break event handling.

The private Convert method that pairs a Com.Dalsavik.Sdk.Models.Participant with its Conference reads p0.Info.Name and p0.Info.ExternalId directly. When Info is null it throws a NullReferenceException before the conference is ever converted. Its own doc comment admits this and contrasts it with ConvertConference, which null-checks. Having two conversions of the same SDK type behave differently is the real problem, because whichever caller goes through this path crashes on data the other path accepts.

I'll use null-conditional access with a fallback to an empty string for both fields. That matches the null check the comment attributes to ConvertConference, and it fits the existing habit of passing "" for ParticipantInfo here. I'm not skipping the participant or throwing a clearer exception, since callers probably expect a tuple every time. I also need to rewrite the doc comment so it describes the new behaviour. A test should feed a participant with null Info and assert that the name and external id come back empty, that nothing throws, and that the conference is still converted. A second case should check that a non-null Info with null Name also gives "".